The furniture preview code in the shop menu compares the menu input's control mode against a bare `ControlMode.Keyboard`, unlike the other input code, which uses the mode type on `LocalInputHelper`. It should check the same control modes so that Tab (keyboard) and R1 (gamepad) reliably cycle furniture previews.

When an item is selected, the preview toggle checks `xInputMenu.enControlMode`. If the mode is not keyboard, it reacts to R1. If it is keyboard, it reacts to Tab. It writes the enum as unqualified `ControlMode.Keyboard`. Elsewhere the enum is `LocalInputHelper.ControlMode`, and the mode names are being brought down to a single `Keyboard` member. So this reference probably either fails to resolve or points at a different type. I'll fully qualify it as `LocalInputHelper.ControlMode.Keyboard` to match the other call sites. I prefer that to adding a using alias, since other files already spell it out in full.

The logic stays the same. Every non-keyboard mode uses R1 and only keyboard uses Tab. Related sites need the same treatment. The attack/shield binding lookup should compare against `Keyboard` instead of `KeyboardOnly`. The replay recorder should record the action button only when the mode equals `Keyboard`, instead of whenever it is not `Controller`. Any remaining references to old member names still need a look. A test should pin down that in keyboard mode Tab cycles the preview and R1 does not, and that in gamepad mode R1 cycles it and Tab does not.